The rotation tool in the animation editor no longer fits the trajectory API. It still reads the pose list through `Trajectory.Poses` and calls `GetFrameCount()`. Across the project the pose sequence is now reached through `poseSequence`, and its length comes from `GetCount()`, which is what the renderers and the sibling tool already use. Until this tool uses the same names, the editor does not build, and rotating across a strobe range cannot be used.

`CopyInitialRotations` takes the visualizer's trajectory poses and sizes `initialLocalRotations` to the full frame count. It fills only the entries from `StrobeRange.BeginFrame` through `EndFrame` that fall below that count. `ApplyRotationToStrobeRange` returns when `EndFrame <= BeginFrame`. Otherwise it walks from `BeginFrame + 1` up to `EndFrame`, again capped by the count, and multiplies the delta onto each stored starting rotation. Both methods reach the sequence through `Trajectory.Poses` and ask for its size with `GetFrameCount()`. The rest of the code now uses `Trajectory.poseSequence` and `GetCount()`: `TrajectoryRenderer`, for example, guards and loops on `poseSequence.GetCount()`.

The fix is a pure rename at each call site, three calls to `GetFrameCount()` and two to `Poses`. The array size, the loop bounds and the early return stay exactly as they are. I am not adding an alias back to the old names; the other tool is moving to the new ones in the same way, so matching it keeps both in step. I am also not copying that tool's special case for an empty trajectory. With `GetCount()` at zero, this method still allocates a zero-length array. That behaviour is left alone here and is probably worth a separate look.

A test should pin down that a rotation over a strobe range changes only frames after `BeginFrame`. It should also check that a range reaching past the end of the trajectory stops at the last pose without indexing out of bounds.